Code that marks records for writing back uses several different names for the same database states. One spot uses BOStatus.Dirty, and others use UPDATED, Update, Geändert or Geaendert. The call sites should use one consistent set of status names, so the code builds and reads uniformly and InDBUpdaten picks up changed entries reliably.

In the swap action, after exchanging Mitarbeiter and Datum on the task allocations in auL, the code sets every entry to BOStatus.Dirty before passing the list to EinteilungMitarbeiterAufgabe.InDBUpdaten. The comment there says only entries with that status are taken up. Elsewhere, the same intent is spelled UPDATED, Update, Geändert or Geaendert. Unchanged state is spelled Unverändert or Unveraendert, and deletion is spelled RemoveFromDB. Those variants probably do not all exist on the enum at once, so the call sites have to agree on one vocabulary. The one being settled on is geaendert, saved and deleted.

Here I switch the assignment to BOStatus.geaendert and update the comment so it names the same state. I keep the existing behaviour: the in-place changes and the status assignment still happen before InDBUpdaten. Every other call site across the project has to move to the same names, including any not yet converted, so that no old spelling stays behind. A test should confirm that after the swap both allocations are written back with the exchanged employee and date.